The local flag in `processBankAccount` is named `ReportError`, with a capital letter. That breaks the lower camel case convention that the rest of the class and module use for locals. It makes the variable look like a field or type at a glance and adds noise for reviewers. The flag should follow the usual local naming, and behaviour must not change.

In `processBankAccount`, a local bool `ReportError` starts as false. It is reset to false inside each report's try block after `ttsbegin`, and set to true in the catch after `ttsabort` before the exception is rethrown. The finally block reads it to choose the arguments to `accountReport.setStatus`: the two NoYes flags, and either the infolog data or `ContainerHelper.connull`. The only problem is the name. The PascalCase spelling breaks the lower camel case used for locals elsewhere, and it reads like a member or type. The same clean-up is going on across the module, where other odd or capitalised names are being renamed, such as `_Json`, `traceEnabled` and the `arg0`-style parameters.

I rename the local to `reportError` everywhere it appears: the declaration, the reset in try, the assignment in catch, and the three ternaries in finally. Missing one occurrence would either fail to compile or, worse, leave a mix. C# is case-sensitive, so I also need to check that no other identifier spelled `reportError` already exists in that scope. Nothing about transactions, rethrowing or status setting changes. Existing tests around failed and successful report imports should pass unchanged, and should still check that a failure marks the report as errored with infolog data attached.